The sphere, tube and cone generators in Primitives3D are hard to read and still carry old assumptions. Every index passes through a `ushort` cast even though `AddIndex` accepts an `int`. Some loop counters are `ushort`. Several variables have misleading names: `halfPi` holds a radius, the cone's `halfHeight` is really the Y of its base, and `downVec` is an outward side normal. I want this code to read as what it actually computes, with no silent 16-bit truncation of indices. The generated vertices and indices for every shape must stay exactly as they are today.

In these generators every index is computed in `int` arithmetic and then cast to `ushort` before it reaches `AddIndex`. The tube and cone index loops also use `ushort` counters that are compared against `CurrentVertex`. The base class's `AddIndex` takes an `int`, so every cast is a narrowing round trip that does nothing useful. At the current sizes nothing is lost: the comments put the sphere's bottom pole at 265, the tube at 96 vertices and the cone at 72. But a larger tessellation past 65535 would wrap silently instead of producing the real index. A negative intermediate would also turn into a huge positive value instead of showing up as an obvious error. Dropping the casts makes the code say what it means.

The naming problem is separate but touches the same lines. In the tube, `halfPi` is `size / 2`, and the comment beside it admits that this is the radius. In the cone the same name is used again for the radius. The cone's `halfHeight` is `-size/4`, which is the Y of the base, not half of anything. The comment has to explain that the tip lands at `size + halfHeight`. `downVec` is built by crossing twice so that it points out and up, which is the opposite of its name. I'll rename these to `radius`, `baseY` and `sideNormal`. The comment whose only job was to explain `halfPi` can then go, and the tip comment can be restated in terms of `baseY`.

I could instead fix only the casts or only the names. But both live in the same few index and vertex loops, and the other files moving together already rename `height` to `radius` in the sphere and drop the same `ushort` casts there. Doing it here as well keeps the primitives consistent.

In the cone vertex loop, each `AddVertex` call rebuilds a new `Vector3` from the X, Y and Z of `topPoint` or `bottomPoint`. `Vector3` is a value type, so passing the point directly is equivalent. I'll also remove redundant parentheses such as `(currentLongit )`.

The main risk is changing meaning while removing parentheses. In `CurrentVertex - 2 - (n + 1) % verticalSegments` the `%` already binds tighter than the subtraction, so the result is the same with or without the outer cast parentheses. In the tube, `index` becomes an `int`. The checks `index != 0` and `index != 3`, and the cone's `index != 2`, compare the same values as before. The wrap cases stay the same: i = 92 for the tube and i = 69 for the cone. With `int` counters, `i += 4` and `i += 3` against `CurrentVertex` behave identically at these sizes. `AddIndex(0)`, `AddIndex(2)` and `AddIndex(3)` already pass int literals. `CurrentVertex` does not change during the index loops because no vertices are added there.

A test should capture the full vertex and index lists for each primitive at a representative size and compare them before and after the change. For the cone at size 1 it should check that the base sits at -0.25 and the tip at 0.75. It should also check that the side normal for n = 0 is about (0.894, 0.447, 0). For the sphere it should check the wrap at n = 23. For the tube it should check that the last wall quad reuses vertices 1 and 2.